At larger screen font settings the pickup and delete step editors look broken. The shared file-selection rows scale with the font, but the rows that belong only to pickup (semaphore folder, delete once processed) or only to delete (subfolders, delete the subfolders) do not move with them. They end up overlapping or out of line with the rows above. Both editors should lay out cleanly at any font scaling. They should keep reading and writing exactly the same step settings as now: pickup options as child elements, and the delete options as attributes of the step.

Today FileStepEditor builds the common rows in its InitializeComponent: Source, Filter, Exclude, KeepNewest, Older and OlderUnits, or Server and Folder in FTP mode. It sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. PickupEditor and DeleteEditor each then run a second, private InitializeComponent that creates their own controls and adds them to the same surface at fixed pixel positions. PickupEditor adds a label at 231, the semaphore text box at 252 and the Delete checkbox at 284. DeleteEditor adds two checkboxes at 240 and 265. Neither subclass block sets any scaling of its own.

I think the cause is that font scaling applies to the layout as a whole, and the subclass controls are probably added outside that pass. The base rows grow, but the later rows stay where their fixed coordinates put them and collide with the grown rows. I could try giving each subclass its own scaling settings. Stacking two scaling declarations on one control seems fragile, though, and I would still be relying on the order in which the two initialisations run. It is more robust to put every row into the single base layout so it is all scaled together.

So FileStepEditor will own all five extra controls, keeping their current positions, sizes, anchors and texts. A protected Pickup property will switch between the two sets: true shows the semaphore label, text box and Delete checkbox, and false shows the two subfolder checkboxes. The subfolder checkboxes start hidden and m_bPickup defaults to true, so the designer state matches pickup. PickupEditor and DeleteEditor then shrink to setting Pickup and their Text in the constructor. This mirrors how m_bFtp already swaps rows in this class. EmailEditor is gaining a similar Multiple switch for its XPath row, so the pattern stays consistent.

The data handling moves along with the controls, and it must branch on m_bPickup rather than touch both sets. In pickup mode Data reads SemaphorePath and Delete as child elements, and RetrieveData writes them back, trimming the path and writing "1"/"0". In delete mode it reads and writes SubFolders and DeleteFolders as attributes, because DeleteStep reads them that way. Branching this way means a pickup step never gains SubFolders attributes and a delete step never gains SemaphorePath or Delete children. The tab indices move to 11–15, straight after OlderUnits at 10, instead of jumping to 20.

Edge cases come next. The subfolder checkboxes sit at 240 and 265, inside the space the semaphore rows use, which is fine only because the two sets are never visible together. That makes the visibility toggling in the Pickup setter essential. Pickup is set in the subclass constructor, so it is in place before Data is assigned, provided callers keep constructing the editor first, which I should confirm. FTP mode only swaps Source and Filter for Server and Folder, so it should not interact with the new rows, though I still need to check the FTP layout visually. The subclasses lose their own designer code, so their using directives and any leftover designer resources probably need a look too.

Tests should round-trip both step types. For pickup, a step with a SemaphorePath and Delete set should come back with the same children and no subfolder attributes. For delete, a step with SubFolders and DeleteFolders attributes should keep them as attributes and gain no pickup children. Beyond that, opening both editors at a larger font setting should show every row in order with no overlap. That visual check is really the point of the change.